In the report-running method and the save override, the local variables have meaningless names, `str` and `flag`, while the rest of the code uses descriptive, prefix-typed names such as `oReport`, `oRoom` and `oDynamicCacheFilter`. This makes the option-string building and the save/commit logic harder to read. The locals should get clear, convention-following names, and behaviour must stay exactly the same.

The report method builds a query-style option string in a local called `str`. It starts from `oReport.ExtraOption`, appends `&room-number=` with `oRoom.RoomFunctionNumber`, and, when `oDynamicCacheFilter` is not empty, adds the `dyn-filter-table` and `rds-dyn-filter-type` parts before passing the string to `jrxmlReportManager.RunReport`. In the save override, `base.Save()` goes into `flag`. That flag decides between `CommitLogToChangeList` and `RollbackLogToChangeList` and becomes `result`. Neither name says what it holds, and both break the Hungarian-style prefixes used around them. I'll rename them `cReportOptions` (c for string) and `lSaved` (l for logical), so each name states its purpose in the file's own convention.

This is a rename only. I'm leaving the redundant empty-string initialisation, the string concatenation order and the control flow alone, so nothing changes that a reviewer has to think about. Every use inside each method has to be updated, including the final `RunReport` call and the `result` assignment. Both are locals, so nothing outside these methods is affected. No new test is needed. Existing checks that the generated option string is unchanged, with and without a dynamic filter, and that a failed save still rolls back the change list, should keep passing.